Looking up a scan by retention time beyond the end of the first function of a multi-function file returns the wrong scan, apparently from the next function, not clamping to that function's last scan. The MRM transition of a later function should also come back as its precursor and product masses.

RT2Scan binary-searches one RTlist that holds the entries of every function, probably ordered by function number and then by time. When nothing matches, the insertion point is used directly, and it is clamped only when it runs off the end of the whole list. A time past function 1's last entry therefore lands on the first entry of the following function, and that entry's scan number is returned. I plan to expose the function number on RT2Ent through FuncNo and step back one position whenever the insertion point is past the end or the entry there belongs to another function. Clamping against a per-function range would also work, but this is a smaller edit. A function with no entries at all, or a search that lands at index 0, still needs a look.

Each function element also needs to know its own index, so the constructor gets FunctionCount. This is probably what the transition lookup depends on. In the tests, RT2Scan(9.0) on f1 should return 3, its last scan. GetTransition on the MRM function f2 should return 500.25 then 200.1.